When the app runs under Mono, the first column of the entry grid (the check-mark column for the last-index flag) misbehaves. Swapping that cell between an image and a blank text cell leaves the row with an extra cell, so the columns shift and stale check marks or misaligned values show. The grid should look and behave the same on Mono as it does on .NET.

Today the code swaps the first cell by assigning a new cell to Cells[0] on the row. It puts in a DataGridViewImageCell holding Resources.check when F02T_LastIndex is set, and a text cell with no value otherwise. This happens in the list fill loop and again when a row is blanked. On .NET that assignment replaces the cell. Mono inserts the new cell at that index instead, so the old cell is pushed to index 1 and the row ends up with more cells than the grid has columns. I want one shared helper in Common that does the assignment and, only if the row now has more cells than the grid's ColumnCount, removes the displaced cell at the next index. On .NET the count never goes over, so nothing changes there. Making it conditional keeps one code path. The check on row.DataGridView guards rows that are not attached to a grid.

Every place that does this assignment has to switch to the helper, not just this file. A test should set the image cell and then the text cell on the same row. After each swap, the cell count should still match ColumnCount, and Cells[1] should still hold F02T_Kind.